The test classes each carry their own copy of the same reflection helper for reaching private designer controls on a form. The update dialog tests have one version, the stock report tests have another, and the lookup flags differ slightly between them. When one copy changes, the others stay behind, and every new test class is tempted to paste yet another. The test project should have a single shared way to read a form's private fields. The update dialog tests should use it, so that all tests reach controls the same way and behave the same way.

Today the test class for the update dialog declares a private static Camp<T>(Form, string). It calls GetField with NonPublic | Instance and casts the value. Every access to a MessageBoxF control goes through it: buttonDA and buttonNU visibility, the MesajL label against the MesT rich text box, the ExpL explanation text, and the picExp expand button. The stock report tests keep a near-identical C<T> that also includes Public in the flags, and they keep their own Deschide<T> menu walker. The helper exists only because the designer fields are private.

A shared static Comun.Camp<T>(object, string) now exists next to Comun.Control. It searches Public | NonPublic | Instance and uses a null-conditional on the FieldInfo, so a missing field gives null rather than a NullReferenceException. The other test classes are already moving to it. The update dialog class should drop its local copy, call the shared one, and lose its now-unused System.Reflection import. I prefer this to keeping a thin local wrapper that forwards to Comun, because the wrapper would just be a second name for the same thing.

I also consider switching these tests to Comun.Control<T>, which finds controls by name through Controls.Find. I reject that. picExp and friends are designer fields, and Camp reads the field directly without caring where the control sits in the hierarchy. More importantly, the MesT/MesajL test checks visibility on controls that might be hidden or parented differently. Field access keeps the tests exactly as they behave now.

There is one behaviour difference to weigh. With the old helper, a misspelled field name failed with a NullReferenceException inside the helper. With the shared one, Camp returns null for reference types, and the failure happens at the first member access, such as .Visible or .PerformClick(). Either way the test still fails at the same line, so it still catches a misspelled name. Widening the parameter from Form to object changes nothing here because MessageBoxF is a Form. Adding Public to the flags only broadens the lookup.

No new test is needed, because the existing theories and facts are the check. They cover the DA/NU buttons setting GlobalClass.GlobalVar and hiding the form, the switch from label to scrolling box once the message has nine lines rather than eight, the default "Ce puteti face ?" advice, and the form growing to a height of 410 after picExp is clicked. These should pass unchanged with only the helper swapped. Afterwards I'd grep the test project for any remaining private GetField helpers, probably in other classes, so they can move to Comun too.